When every standard concentration for a gene is the same, checking whether the calculated reaction efficiency is valid throws an error instead of returning a result. The check should just say the calculated efficiency is not valid, so the program keeps working and falls back sensibly.

Today the check for a valid calculated efficiency in Gene collects the standard concentrations and Cps into Xs and Ys. It gives up if there are fewer than two points. Otherwise it calls Stats.LineOfBestFit and returns False when that call returns False. But LineOfBestFit can throw Stats.InvalidLineOfBestFixException, probably when all the X values are equal and the fit is undefined. That exception escapes to the caller, so a gene whose standards all share one concentration breaks the check rather than being reported invalid.

I'll wrap the call in a Try and catch only that exception type, returning False. Catching Exception in general would hide real faults. The slope test after the fit stays as it is. It still rejects zero, NaN and infinite slopes. A test should build a gene with three standards at concentration 10 and differing Cps. It should assert that the efficiency is not valid and that ReactionEfficiency gives 0.0.